The character portrait code no longer matches the unified equipment and item enums that the rest of the project is moving to. It still uses the old portrait part names and the old per-item-type lookup for worn clothing, so it does not build. Even where the names resolve, the worn outfit would be looked up by item category rather than by equipment slot. Portraits need to pick up whatever a character wears in the body slot again, and custom sprites need to land on the correct layer, so that characters look right in every panel that shows them.

Right now `CharacterImageItem` gets the worn outfit with `character.TryGetEquipItem(ItemType.CLOTH, out item)` and stores `item?.InfoID` as `ClothInfoID`. The part loops in `CharacterImageConfig` and `CharacterImageItem` stop at `CharacterImagePartType.NUM`. The custom-sprite branch and the outfit-override branch both single out `CharacterImagePartType.Body`. The other panels are switching to `EquipmentPosition` for slots, `ItemType.Equipment` for inventory categories and `ItemSubType.Hidden` for hidden weapons, so this file is one of the remaining places that still uses the old naming.

The core issue is that a worn item belongs to a slot, not an item category. The equip lookup should use the body slot, cast to int the same way `EquipMap` keys are cast elsewhere (`(int)EquipmentPosition.Weapon` in the repair panel, for example). The portrait part that the outfit draws onto is the cloth layer, so the comparisons become `CharacterImagePartType.Cloth`, and the loop sentinel becomes `Count`. I also need to update the comment above the custom-sprite branch so it says the sprite goes on the Cloth part. I could have kept `NUM` and `Body` as aliases on the enum, but two names for one value invite exactly this kind of mix-up. A single consistent set of names is better.

There are a few edge cases. The loops use `< Count` starting from `ForeHair`, so `Count` has to stay the last member and `ForeHair` the first. If that ordering changes, parts get skipped or an invalid value is iterated. `PartConfigDict` is keyed by the enum and goes through `ISerializationCallbackReceiver`. If the cloth layer's numeric value differs from the old body value, saved configs could map to the wrong part, so the enum values still need a look. When nothing is equipped in the body slot, `item` stays null and `ClothInfoID` becomes null. That should still fall back to the set's own part, because the `TryGetItemInfo` check then fails.

A test should equip a body-slot item and confirm that `ClothInfoID` picks it up. It should check that a non-shadow set with a matching gender sprite draws that sprite on the Cloth part, and that a custom sprite appears only on the Cloth part while every other part is cleared. It should also confirm that the standard config ends up with an entry for every part type from `ForeHair` up to, but not including, `Count`.